On Android, a disabled alert loads into the duration picker as the "0 minutes" entry instead of the off entry. That misstates the user's setting and risks re-enabling the alert. Disabled alerts should load as off on Android. A negative duration should never count as a viable alert request.

Today, when the server reports a disabled alert, GetSettingsSuccessfulResponse sets CurrentDurationNoSave to 0 on every platform. Elsewhere 0 is the off entry. On Android, list value 0 is the real "0 minutes" option and off is -1, so a disabled alert shows as an enabled 0-minute alert there. I'll branch on Mvx.CanResolve<IIsAndroidService>(): load -1 on Android and keep 0 elsewhere. Remapping the Android list would ripple into the views, so a load-time check is smaller. I'll also update the comment and the summary so they say "off entry" instead of "value 0".

The viability check in the send-failed path treats only exactly -1 as off (duration != -1). If the Android value of -1 also goes through the shift, it probably arrives as something other than -1 and slips through as viable. Checking duration >= 0 covers every negative value. Tests should pin down that a disabled response yields -1 on Android and 0 elsewhere, and that any negative duration disables the setting.